On the "FTP, erweitert" page of the web publishing wizard, some captions are longer than the space given to them. Today they are cut off or run into the boxes beside and below them. Each caption should wrap onto more lines within its own space, push the following row down as far as needed, and never overlap another control.

The row layout helper's Add places each caption as a MyLabelControl at a fixed size of CaptionWidth - 10 by 20. It then advances _top by a constant RowHeight, whatever the text length. A long German caption therefore has no room to wrap: it is either clipped or drawn over the neighbouring control. The next row also starts at a fixed offset, so a taller caption would land on top of it. I want the label to grow in height only, using LabelAutoSizeMode.Vertical, so its width stays at its column. The row should then advance by the larger of RowHeight and the label's height plus some padding. That way short captions keep exactly the current spacing. Growing the label horizontally, or shrinking its font, would break the caption column alignment.

The test should build WSPConnectionDetailsAdvancedFTPPage1 inside a form. For every label it should check that the text measured at the label's width fits within the label's height, and that no other control's bounds intersect the label.